Under Mono, ElettroTerminal has two display problems. When the board sends a carriage return, the text does not move to a new line, so successive lines run together in the log. When the repeater ("Ripetitore") is switched on, its bar may not appear inside the window until something else forces a layout. Its text boxes come out sized from their contents, which leaves the message box too narrow to type into, and the Start/Stop button risks being pushed out of the main bar. A received CR should start a new line, and the repeater bar should show fully usable as soon as it is enabled.

In the receive loop, each byte that passes the filter goes to the log through RichTextBoxPrintCtrl1.AppendText(Chr(c)). The filter hides NUL, BEL, BS and LF, and also hides the byte straight after a backspace, because mykeys still holds 8 at that point. A CR therefore goes in as a bare character 13. On Windows the rich text box breaks the line there, but under Mono a lone CR apparently does not, so "one", "two" and "!" would end up on one line. I plan to append vbCrLf whenever c is 13 and leave every other byte as it is. LF is already dropped, so a CR LF pair from the board still becomes a single line break, and the form-feed handling and the rest of the filter stay as they are. Turning CR into a line break is easier to reason about than trying to make the control itself honour a bare CR.

The repeater menu handler sets ToolStrip3.Visible, but the bottom panel of ToolStripContainer1 only reacts once the container lays out again. Calling ToolStripContainer1.PerformLayout() at the end of the handler fixes that for both showing and hiding. The text boxes are a separate issue. Mono appears to size a ToolStripTextBox from its text instead of keeping the width set in the designer, so I will give ToolStripTextBox1.TextBox and ToolStripTextBox2.TextBox minimum sizes (100 and 60) right after InitializeComponent. A minimum width is enough here. Fixing the width outright would override the toolstrip's own sizing on Windows for no benefit.

For the tests, ReceivingHandlesControlCodes should have the board send CRs between words and then compare RichTextBoxPrintCtrl1.Lines against four entries: the form feed plus "abcd", then "one", "two" and "!". Comparing Lines checks the actual line breaks instead of the raw characters, so it does not depend on how the control stores them. The repeater test should check that ToolStrip3's parent panel ends within the container's client height, and that ToolStripTextBox1 is at least 100 wide. Once started, ToolStripButton1 should have Placement Main, which guards against the wider boxes pushing it into overflow.

The autosave test currently closes the port and looks for "Port closed." in the file. What autosave is really meant to capture is received traffic, so I would rather have the board send "auto line" and wait until that text shows up in the Unicode-encoded file. That also avoids tying the test to the disconnect message and to when the file gets flushed on close.

One edge case remains: a CR that comes right after a backspace is still suppressed by the mykeys check, just like any other byte there. I am keeping that behaviour as it is.